The per-zone mean U-value checks for opaque elements to outside, transparent fenestration systems, curtain walls and rooflights wrap both sides of each comparison in explicit casts to double. The casts add noise, suggest a precision concern that does not exist, and make these strict "mean exceeds maximum" checks harder to read and review. I want these comparisons written plainly, with the same outcome for every zone: the zone's own flag is cleared only when its mean strictly exceeds its maximum, and nothing else changes.

Each of the four zone checks compares MeanUValue against MaxMeanUValue for one element category and clears that category's bIsMaxMeanUValueNotExceeded when the mean is strictly greater. Both operands are first cast to double. MeanUValue gets 0f assigned on its reset path, so it is a float or wider, and MaxMeanUValue is probably a float as well. Widening a float to double is exact, so the cast-then-compare yields the same answer as comparing the values directly. If either field is already a double, C# promotes the other operand anyway. The casts therefore do no work. They only make it look as though precision matters here, which sits oddly next to the comment saying the zone check is strict with no tolerance.

I will drop the casts in all four places and leave each comparison's direction, the strict greater-than and the flag assignment as they are. I considered adding an epsilon tolerance to match whatever the building-wide check does. The comment states plainly that the zone check has no tolerance, though, so adding one would change results and is out of scope. Other casts elsewhere in the file may deserve the same cleanup, but I will keep this change to these zone checks.

The edge cases keep their current results. A mean exactly equal to the maximum does not clear the flag. A mean reset to 0f does not clear it while the maximum is non-negative. A NaN on either side makes the comparison false, as it does now, so the flag stays set. A test should pin down, for each of the four categories, that a mean just above the maximum clears only that zone's flag, and that equal or lower values leave it set. It should also confirm that the building-wide flag is untouched.